When a ScrollableList scrolls, a PropertyChanged listener should be able to read the list and see the new page of items. Today the test records only event names, so it cannot show whether listeners ever see the refilled window or only an emptied one. Scrolling needs to expose the new contents to subscribers, and the test should prove it.

Changing Index clamps _index at zero, calls Clear(), then calls AddRange with a lazy Skip(Index).Take(PageSize) over _sourceList. The current test expects exactly two "ScrollableList" events for two ScrollUp calls. That means each move probably raises only one notification, most likely from Clear, so a listener reading the list at that moment finds it empty. I suspect the lazy sequence keeps the refill from going through NotifyList's AddRange path in a way that notifies. I still need to confirm this in NotifyList. Materializing the window with ToList() before the AddRange call means the refill is a plain list add that raises its own event. It also enumerates the source only once per move.

I'm keeping Clear followed by the refill rather than diffing the window, so every move raises two events: one for the empty window, then one for the full window. A comment in the test will say so. The test will capture the list contents at each event, joined with commas, and expect the sequence "ScrollableList " (empty), "ScrollableList 1,2,3", "ScrollableList " again, then "ScrollableList 2,3,4". This pins down both the number of events and what listeners observe. The final window and the HasNext and DownAvailable assertions stay as they are.